The test TickInsertsTheDaysRatesOnceAndLogsErrors derives the "down" connection file's path from the "nav" one by text substitution. When the test's base directory path itself contains "nav", the file ends up somewhere else. The test should work wherever it runs from.

Right now the test builds cnn from AppDomain.CurrentDomain.BaseDirectory plus "nav.cnn", then writes the unreachable-server connection to cnn.Replace("nav", "down"). Replace touches every occurrence in the whole string, not just the file name. So a checkout under a folder whose path has "nav" in it (a lower-case substring anywhere) gets rewritten too. The down.cnn file then lands in a path that may not exist, or at least not beside nav.cnn, and the test fails for reasons unrelated to the service.

Rather than trying to limit the substitution to the file name, I keep the base directory in its own variable, dir, and combine it with "down.cnn" directly, the same way nav.cnn is built. That gives the two files the same directory by construction. The contents of both files stay as they are, so the test's expectations about which connection succeeds and which logs an error are unchanged.